Calling ToNode with no node map on SegmentInfo, SegmentsMapping and AccessControl throws, even though the parameter defaults to null. The node map a caller passes in is also not carried into the base conversion. These types should accept a missing map and keep the caller's map throughout, as BlockType does.

Right now SegmentInfo.ToNode and SegmentsMapping.ToNode call ctx.TryGetNode right away. Nothing checks for null first, so relying on the default null argument gives a null dereference. The AccessControl ToNode has the same problem, and its own comment says so. All of them, and the Document ToNode too, then call base.ToNode with null instead of ctx. The base conversion therefore never sees the caller's map. Probably that means already-mapped nodes are not found again and new ones are not recorded in the shared map.

I'll do what BlockType does. When ctx is null, each of these ToNode methods makes a new MappingContextBase, and every one passes ctx on to base.ToNode. I could instead just guard the null and keep passing null to the base. That stops the throw, but the caller's map would still be dropped, so I won't. Tests should check two things. First, ToNode() with no arguments returns a node with the right Name and does not throw. Second, calling it twice with the same map gives back the same node.